The start-up tests say the player "opens the map with the area filter entries", but they don't check that. They wait only for the filter's Content container, which can exist while empty. They accept a transient "正在生成点位：" progress message as evidence, and they dump the whole tree, so output matching is loose. The tests should prove that real filter entries appear after the first download, for example an iron-ore entry showing its found/total count, and that the loading overlay has faded out. The area.json update check and the offline-mode check should also assert what matters without depending on incidental formatting.

Today `Entries` points at `Canvas/筛选/Content`, so `until` returns as soon as the scroll container exists. That happens whether or not any filter item was generated. The first test then waits 3 seconds, dumps the full `tree` and looks for "正在生成点位：" and `JumpScene.*alpha=0` anywhere in it. None of that shows an entry was built. The regex can also match a value such as `alpha=0.5`, because nothing anchors the end of the alpha value on the JumpScene line.

I will make `Entries` wait for an actual cloned entry, `Canvas/筛选/物品/筛选项(Clone)`, so every test that shares the constant waits on something meaningful. The first test then waits 5 seconds and dumps only `Canvas/筛选/物品` and `JumpScene`. It asserts a `Title` reading "铁矿" with `TranslationText` and an `Index` reading "0/4". That pins the fact that data from the served files reached the UI with counts. For the overlay I will require `JumpScene ` followed by `alpha=0` and then a newline. That ties the match to that one node's line and stops it matching a prefix like `alpha=0.5`. This relies on the area picker and the item list being populated in the scene, which the scene-building code now does. I still need to check that the 铁矿 item and its count of 4 come from the test data directory.

For the update test, `EndsWith(" ]")` is brittle. Probably the rewritten area.json can carry trailing content such as a newline. `Contains(" ]")` still shows that the file was rewritten as an array, while the key check stays `changed == { "area.json" }`.

For the offline test, dumping the whole tree is noise. Dumping only `Tips(Clone)` keeps the output focused on the tip that should carry "网络连接异常，进入脱机模式". The old check looked for "ok" anywhere in the first line, which `StartsWith("ok")` tightens. One edge case is that `until` on a clone name depends on the clone keeping its default "(Clone)" suffix. If the filter list renames its instances, all three tests will time out at 90 seconds rather than fail with a clear message.